Some local variable names in the list panel's countdown and picture-layout code say the wrong thing. The per-frame delta in ShowTimerText is called msSinceLastFrame, but it holds seconds, and only a comment warns about this. The template object cloned for each player picture is called workerhero, which says nothing about its role. I want these renamed so the names say what the values are, with no change in behaviour. The same kind of cleanup is happening in the other timer code.

In ShowTimerText, msSinceLastFrame is set to the TotalMilliseconds of the gap since lastDateTime, divided by 1000. That is seconds, and refreshTimer, which starts at 1, is decremented by it. The name invites someone to misread the unit, which is why a comment had to say "this holds seconds despite the name". I rename it to secondsSinceLastFrame and drop that comment, since the name now carries the unit. I leave the arithmetic alone. Switching to TotalSeconds would be tidier, but the other countdown routines keep the milliseconds-over-1000 form, so I keep it the same here. The overshoot-preserving increment of refreshTimer also stays as it is.

In the picture layout loop, workerhero is just rect.gameObject, cloned once per picture. Its parent and localPosition are copied onto each clone. I rename it to picTemplate, because a template is what it is. Both variables are locals, so nothing outside these methods depends on the names. I only need to catch every use inside each method: the Instantiate call, SetParent, and the localPosition copy. This is a pure rename, so no behavioural test is needed. The check is that it compiles and that the countdown text and the picture placement look the same as before.